The upgrade-text mesh in the equipment advance window has its texture set in two places: once when the window opens, to put back the cached original, and once a frame later when a new texture is applied. Both copies do the same renderer and material lookup. I want a single routine for this, so that the restore on open and the deferred update can never drift apart.

Today `InitWindowDetail` calls `RestoreShengJieText`. That method gets the `MeshRenderer` from `m_shengjieTrans`, checks that both the mesh and `m_shengjieText` are non-null, and writes `m_shengjieText` into `_MainTex` on `mats[0]`. Separately, the `YieldSetMaterial` coroutine waits for `WaitForEndOfFrame`, then repeats the same lookup with whatever texture it was given; its summary says null textures are ignored. Any fix to the lookup has to be made twice. I will pull the body out of the coroutine into a synchronous method that takes a texture. The coroutine stays as a thin wrapper: it yields, then calls that method. `InitWindowDetail` calls the method directly with `m_shengjieText`, and the old restore method is deleted.

One option the code suggests is starting the coroutine from `InitWindowDetail` instead. I won't do that. The restore has to take effect during the open itself; deferring it to the end of the frame would probably show the previous texture for a frame. The `YieldSetMaterial` signature stays the same, so existing `StartCoroutine` callers should be untouched, though I still need to check them.

The old restore skipped a null `m_shengjieText` and also had a null check on `mats`. I need to confirm the shared body keeps equivalent guards so a null cached texture stays a no-op. A test should check three things: the original texture is back immediately on reopen, the deferred path still applies its texture after the frame ends, and a null texture changes nothing.